Several problems make the major/minor item mapping unreliable. If any row has a blank or non-numeric sequence or lead/lag value, the whole download returns nothing, so the screen looks empty. New minors under a major get their next sequence number from the wrong field. The list of already-mapped items can pick up rows whose group ID is not six characters long, or fail on short ones. Moving a node down checks against the wrong node's children. All four need to work correctly so the mapping tree loads and edits as users expect.

Today `ActualDBDownLoad` reads each row and runs `Convert.ToInt32` on the trimmed string of `xSeqNo`, `xMinorSeqNo` and `xLeadLag`. A null column becomes an empty string, and that throws, as does any stray text. The one try/catch around the whole loop then throws away every row read so far and returns an empty list. One bad row empties the whole mapping. I want the three numeric columns to fall back to 0 when they don't parse and the rest of the row to load as normal. A small private helper that calls `int.TryParse` on the trimmed string does this and keeps the three assignments short. Other failures, such as a missing column or a reader error, should still go to the catch and return an empty list. The summary comment has to change to say this.

`xGetMinorSeqNo` is meant to give the next minor sequence number for a major inside a three-character group. It filters rows with six-character group IDs that start with `xGrpID3` and belong to `xMajorItemId`. But it then orders them by `xSeqNo` and returns `xSeqNo + 1`. That is the major's position, not the minor's, so new minors get numbers that have nothing to do with the minors already there. The fix is to order by `xMinorSeqNo` and return that value plus one. The summary currently says it deliberately uses `xSeqNo`, and that has to be corrected too. The `xItem == null` check after `First()` never fires, because `First()` throws on an empty sequence. So the "returns 0" case depends on what the catch returns, and I should check that it really returns 0 before I trust the comment.

The tree-filling code builds `xLstItemIDInUse` and `xLstItemIDIDC` by calling `Substring(0,3)` on every row's `xGrpID`. Unlike `xGetMinorSeqNo`, it never checks the length. A group ID shorter than three characters makes `Substring` throw. Rows with other lengths that happen to share the prefix get counted as mapped items. Adding the same `xGrpID.Length == 6` guard to both queries makes the two places agree on what counts as a mapped row. It also stops the substring from failing, because the length check runs first and `&&` short-circuits. I still need to confirm that no six-character-group rows are expected outside this rule.

In the move-down branch, the bound check compares `xPos` with `TV.SelectedNode.Nodes.Count`. The selected node is probably the item being moved, so its child count says nothing about how far it can move among its siblings. The right limit is the number of children under the group's root node, `TV.Nodes[xGrpID].Nodes.Count`. `xGrpID` is already used in this method to key the tree nodes. I'm keeping the existing `>` comparison. Whether it should be `>=` depends on how `xPos` is worked out above, and I'll check that rather than change it blindly.

Apart from the comment fixes, nothing outside these methods seems to need changing. Still, callers that relied on the old numbers from `xGetMinorSeqNo` should get a quick look, because existing data may already hold values assigned from `xSeqNo`.

For tests, a reader with one row whose `xSeqNo` is null or text should give a full list, with 0 in that field and the other rows untouched. A major with minors whose `xMinorSeqNo` values differ from their `xSeqNo` should get the highest `xMinorSeqNo` plus one. A tree load with a short group ID in the data should not fail, and rows whose group ID is not six characters should not count as mapped. Moving the last child down should stop based on the group's child count, whatever the selected node has under it.